The per-analyte block of the KML export reads the lowest and highest result values and depths into variables named width_min/width_max and height_min/height_max. Those names suggest screen or geometry dimensions, not data ranges. That makes the code misleading to read: the colour palette appears to be built from "widths", and the depth padding appears to use a "height". The locals should be named for the data they hold, with the export output left exactly as it is now.

For each analyte, the code sorts analyte_view by "result_value" and takes the first and last rows as the value range. It then sorts by "result_depth" and takes the first and last rows as the depth range. The value range goes to Earth.CreatePalette(..., 10), and the largest depth, multiplied by depthScale, goes into the padding figure height_abs. The variables carry names from a different meaning (width_min/width_max, height_min/height_max). There is no bug here, but a reader has to trace back to the Sort calls to see what they hold.

I'll rename them to result_min/result_max and depth_min/depth_max, matching the column names they come from. I'll keep height_abs as it is. It really is a padded height derived from depth, and its use later in the loop may extend past this block, so renaming it would widen the change for little gain. depth_min is assigned but not read in the lines I'm touching. I'll keep it for symmetry rather than drop it, though whether anything further down uses it still needs a look.

The change is confined to these locals inside one loop body, so nothing outside the method should be affected. Within the loop, every use of the old names has to be updated, or the build fails. Behaviour is unchanged, so a test only needs to confirm that the generated KML (palette style keys and depth padding) matches what the current code produces for the same data.